The error-logging helpers do nothing at the moment, so exceptions passed to them vanish and nobody can find out afterwards what went wrong. Each error should be recorded in a log file with its time, and with the form's name when one is given. Logging must never crash the application.

Both `LogError` overloads, the plain one and the `Form` extension, have empty bodies. Any catch block that calls them quietly drops the exception. I'll route both through one private helper that appends one entry: a sortable timestamp (`ToString("s")`), the text, and a newline. `File.AppendAllText` opens and closes the file on every call, so nothing needs disposing. The path comes from `logFile`, and I still need to confirm it is defined and points somewhere writable. A `MessageBox` is the other obvious choice given the Forms import, but that blocks the UI and doesn't last.

These methods usually run inside catch blocks. If the write fails and throws, that new error would hide the original one, so the helper catches and discards its own failures. A null form becomes an empty name. A null exception gives an empty string through `Convert.ToString` or string concatenation. Tests should check that an entry holds the timestamp and the exception text, that the form overload adds the "Name: " prefix, and that a path that can't be written doesn't throw.